When TopValue or BottomValue is set in code, the control does not visibly update until something else repaints it. Changing the min/max limits clamps the stored value but leaves the display stale. Repeated redraws also leak bitmaps. The display should always match the current values.

The value setters write topValue or bottomValue, update the tVal/bVal text boxes, call SynchControl and raise OnValueChanged. The panel is still not repainted, so the arrows keep showing the old position until some other event triggers a paint. I will call Refresh right after SynchControl in both setters. Invalidate would also work, but Refresh paints at once, before listeners in OnValueChanged react. The limit setters clamp topValue, or defaultBot on the bottom side, into the new range, but never call SynchControl. I will add that call so the clamped value is laid out again.

The drawing routine builds a new Bitmap from panel1.Bounds on every pass and replaces bmp without disposing the old one. More frequent redraws would make that leak worse, so I will dispose any existing bmp first. The null check covers the first draw. A test should set each value and each limit in code and confirm the rendered arrow position follows.